Charging a user from the client breaks on machines whose culture writes decimals with a comma. The amount goes out as "12,5", and the facade's Charge reports success even when the service refuses. Amounts should reach the service unchanged under any culture, and Charge's result should reflect the service's actual reply.

Charge builds its parameters with money.ToString(), and HttpParam.add(string, decimal) uses "" + value. Both follow the current culture, so under de-DE the service receives "12,5". The Result is also hard-coded to returnResult = true, and the reply in s is never read. The same pattern appears in AcceptTask, FinishTask, FailTask and the publish call. I plan to format decimals with CultureInfo.InvariantCulture in both places, not just Charge, so no other caller can leak a comma. In each of these methods I will parse the reply with createResult and copy success and msg into the Result, treating a null reply as failure.

The test for this file should switch CurrentCulture to de-DE only around the Charge call and restore it in a finally block so other tests are unaffected. It should assert that returnResult is true and that the balance moves from 5 to 17.5. If the service received "12,5" it would probably either refuse the charge or book the wrong amount, and the returned Result or the stored balance should catch it.